The onboarding fragments report to analytics under a mix of screen names, and their switches use identifier-type names that no longer line up with the shared model. Report the CoC step as a consistent "Onboarding…" screen. Also key its input-type handling on the current CoC number kinds. This keeps analytics reports and field behaviour coherent across countries.

Today the CoC fragment tracks itself as Screen.OnboardingCocField in OnResume. SetCorrectInputTypeForCocField switches on CocNumberType.Kvk, Siret and Bce. Each case gives the field an input type. The first is a plain number field. The second is capitalised text with filtering and no suggestions. The third is NumberFlagDecimal. The shared enums are moving to one naming scheme. Screen values become Onboarding plus the step, like OnboardingCoc, OnboardingBsn and OnboardingVatNumber. The number types become the actual identifier kinds: KVK, CRN and ON. The onboarding activity probably finds each page by the step identifier, so the screen names should match those steps. Once the shared enums change, the old members no longer compile.

I keep the three input-type behaviours as they are and only rename the case labels. The mapping is KVK to the numeric field, CRN to the capitalised text field, and ON to the decimal field. An unknown type still leaves the field untouched. The sibling fragments get the same treatment: BSN, VAT, address, photo, personal information, work experience and small business scheme. A test should check that each number type gets the expected input type and that OnResume reports Screen.OnboardingCoc.